The ReportRepository schema is derived from the generated class by reflection, so its fields are not stated explicitly. It should be given as a record whose field names and field schemas are listed in order: root (a directory) at index 0, then uniqueIdent (an int) at index 1. This keeps it consistent with the builder and traverser indices and with how sibling repository types describe their schemas.

Today ReportRepository.SCHEMA is built as new Schema(typeof(ReportRepository)). That derives the schema from the class itself, and nothing in this declaration states the field order. The doc comment already promises that root is 0 and uniqueIdent is 1, matching the builder and traverser indices. ReposedReport is moving to the record form: a FileFormatCons marker, a type name, field names and field schemas. I want ReportRepository to match so the fields and their order are spelled out in place rather than inferred.

I'll pass "ReportRepository" as the name, which matches TYPE_NAME. The field names are root and uniqueIdent, with RRepDirectory.SCHEMA and Schema.SIMPLE_INT as their schemas. Neither field is optional, so no ...OrNull wrapper is needed. RRepDirectory.SCHEMA has to be initialised before it is read here, which probably holds but is worth a check. A test should pin down the schema name, the two field names at indices 0 and 1, and their schemas.